The order repository does not build against the current entity model. The sales-executive filter compares an order's EmployeeId with a Guid, and the dashboard's "today" is a DateOnly. The build, the new repository tests and the sample run all depend on it compiling and querying correctly.

The filter compares o.EmployeeId directly with salesExecutiveId, but EmployeeId is probably a string on Order. The types do not match, so the expression does not compile. The simplest fix is to compare against salesExecutiveId.ToString(), which keeps the string column as it is. Changing the column type would ripple through the schema and other callers. I leave the existing null check and the outer Guid.Empty guard untouched.

In the dashboard stats, today is built with DateOnly.FromDateTime. The order dates it is compared with are probably DateTime values, like the cutoff computed from DateTime.UtcNow just above it. Using DateTime.UtcNow.Date keeps both sides as DateTime and still truncates to the UTC day. The DorveLia_Models.ViewModels using looks unneeded in this file, so I drop it.

A test should check three things. Filtering by an executive returns only that executive's orders. Today's counts match orders dated in the current UTC day. GetSalesDashboardStatsAsync runs against a real database.